Calling ToString on an address model whose Locality is unset throws a null reference exception. This makes logging, debugging and display of partially filled addresses crash. ToString should instead return a formatted string from whatever address lines are present, treating the missing locality as empty.

Right now ToString reads CountryISO3Abbr, AdminDivision1 through AdminDivision5 and PostalCode straight off this.Locality to build a Fenrario.Base.Regional.Locality. It then wraps that, along with AddressLine1 and AddressLine2, in a Fenrario.Base.Regional.Address and calls Format(true). When Locality is null, the first property access throws. A ToString override should not throw, because it gets called implicitly by debuggers, string interpolation and logging, often on objects that are still being filled in.

The smallest fix is to take this.Locality, or a fresh empty Locality when it is null, into a local and read every field from that local. One null check at the top is cleaner than null-conditional operators on each of the seven accesses. The fields will then be null, so I still need to check that the regional Locality constructor and Address.Format accept null country, divisions and postal code. A test should call ToString on a model with a null Locality and assert that it does not throw and that the address lines appear in the output.